Nothing checks that opening the Millionaire Machine through its deep link signals completion back to whoever triggered it. If the callback never fires, callers waiting on the link could hang or lose their place in a flow. A regression test should pin this down.

The test helper `Open` in MillionaireMachineTests always calls `ExecuteDeepLink` with a null callback. It then runs the app until the state is "MILLIONAIRE_MACHINE". No test can tell whether the deep link handler for "OpenMillionaireMachine" ever reports back to its caller. I want to cover that contract without touching production code, so I'll extend the helper rather than add a second open path.

I'm adding an optional `System.Action done = null` parameter and passing it straight through as the callback. Existing callers keep sending null and behave exactly as before. The new fact boots a harness, opens the machine with a lambda that sets a flag, and asserts the flag is true. The assert only runs after `Open` has already waited for the machine state. That means the test pins down that the callback has fired by the time the machine is showing, not only at some later point. I'm not sure yet whether the handler invokes it then or only on close. If the test fails, I'll need to look at the handler.